Three driving problems need fixing. First, nitro tuning only boosts one wheel: the bought nitro level adds torque to the front-left wheel, while the other three get just base plus nitro torque. Second, a handbrake drift ends after a brief straight stretch even while a front wheel is still sliding sideways, so drifts cut out too early. Third, skid marks that get reused from the pool should release their previous mesh rather than keep it alive. Each needs a test that pins the corrected behaviour.

In the grounded gas branch of Driving, leftWheel.motorTorque adds tuningStats.NitroLevel * NitroAccelerationTuning, but rightWheel, BleftWheel and BrightWheel only get maxTorque + NitroTorque. That is why the nitro test currently checks just Motor[3] at 31500. I'll give all four wheels the same sum. The test sets Tuning0 with a nitro level of 1 in the seventh slot and expects 32750 on every wheel, which is 1500 base, 30000 nitro and 1250 for the level.

In CheckcanStillDrift, the condition that feeds DriftTimer2 joins four comparisons with ||. Any slip value is either above -0.35 or below 0.35, so the condition always holds and the timer runs regardless of slip. The intent is that the short timer counts only while both front wheels are within ±0.35, so the operators should be &&. I'll also update the summary comment: the drift ends after 0.8 s of nearly straight steering, or after 0.15 s once neither front wheel slips sideways. The test sets leftWheel.sidewaysSlip to 0.5 with the handbrake on, runs 20 frames and expects the handbrake to still be held. It then clears the slip and expects the handbrake released 9 frames later. The exact frame count depends on the test timestep.

For skid marks, I still need to look at the reuse path. Probably it assigns a new mesh without destroying the old one, which leaks meshes over time. The test grabs the MeshFilter mesh of pool child 0, forces one more handbrake frame so that mark is reused, and asserts the old mesh reference compares equal to null.